Infinite scroll on the government-publications list stops working for good after one page load fails. It also says "没有更多数据" (no more data), which is wrong. A failed page should be retried on the next scroll, the message should say the operation failed, and no page should be requested twice.

Right now `LoadMoreData` has no guard, so a second scroll event can start another request while the first is still running. That can fetch the same page twice. In the catch block it shows "没有更多数据" and then increments `PageIndex`. After that, `ContentList.Count` is less than `PageIndex * PageSize`, so every later call takes the early branch and never asks for more. A single network error ends paging for the whole session. I'll return early when `LoadControl.IsRunning` is already true. That reuses the busy flag the method already sets, so no new state is needed. On failure I'll leave `PageIndex` unchanged and show "操作失败,请稍后重试！" instead.

The same pattern is in the CMS, Share, Book, Heritage and Dossier pages, so they need the same fix. The catch branch already resets `IsRunning` to false, which the new guard depends on. Tests should check three things: a failed fetch keeps `PageIndex`; the next call requests that same page; and a call made while loading is ignored.